The private helper that formats gear modifiers as "+N%" or "-N%" in item descriptions is named `ModifierTex`. The name looks like a typo, and it suggests something to do with textures, not text. Together with other unclear or misspelled names across the project, it makes the code harder to read. The helper should get a clear name, and every description it produces must stay exactly the same.

The description builder in the NsGear namespace calls `ModifierTex` once each for power, cast speed, cooldown rate and mana cost. Each call receives the modifier minus one. `ModifierTex` takes a float and returns a sign followed by the truncated absolute percentage. It checks `Mathf.Sign(mod) > 0`, so any negative value gets "-". The calls only happen when the modifier is non-zero, so zero never reaches it. I am only renaming the method to `ModifierText`. The body, the string format, the order of the parts and the ", " separators stay untouched.

This is one piece of a broader cleanup pass. Elsewhere, `pownerPlayer`, `objekts`, `var`, `enem`/`enema` and `prfs` are getting descriptive names too. The method is private, so the only callers should be the four in this class, but I'll search the project to be sure nothing else refers to it. Because nothing changes behaviour, the only check needed is that it compiles. If there is a test, it should confirm that descriptions look the same as before, for example that a power modifier of 1.25 still renders as "Power +25%".